The static flag on FlickerControl is named isFlickering, but setting it to true actually stops the flicker loop. Callers like GameManager.FlickerLights read backwards and invite mistakes. Rename it so its meaning matches its effect, with no change in behaviour.

FlickerControl.FlickeringLight loops while the flag is false, toggling child lights off and on with random delays. It exits only at the loop check, after a full cycle, so lights end enabled. GameManager.FlickerLights clears the flag, starts the coroutine, waits, then sets it to true to stop it, and does this again without the wait. Reading "isFlickering = true" as the stop signal is the confusing part. Inverting the logic so the flag means what it says would also work. But it would flip every assignment and the loop condition at the same time, and a missed site would silently break. Renaming to stopFlickering keeps each value and the `!` check exactly as they are. Only the name changes.

Because the field is public and static, every reference has to be updated together. I still need to search the project for other uses beyond GameManager. The flag is still shared, so setting it stops every running loop, not just one. After the second FlickeringLight call, FlickerLights sets it back to true straight away, so it probably does one on/off cycle and exits. I keep that as is. A test should check that flicker starts, ends with lights enabled, and that the torch path still turns the lights off afterward.